The multi-instance launch path no longer matches the reworked runtime lease API, whose option for shutting down running client instances before an update has a new name. The launch code needs to follow it, so that an outdated multi-instance client still has its running instances closed, gets updated, and then starts automatically.

Right now the coordinator calls lease.EnsureProcesses with a named argument kill: true. It does this right after lease.RequireWrite() when ClientManifestService.CheckAsync reports the client as not current, and before manifests.UpdateAsync runs. The lease type's EnsureProcesses now takes a slot list and a bool named closeExisting, so the old named argument no longer binds. I'll rename it at the call site and keep the value true. The point of the call stays the same: running instances in profile.Launch.CommunityInstanceSlots must be closed before files are overwritten. I'm using a named argument rather than a bare positional true so the intent stays readable.

Separately, the result of Coordinator.AwaitOnlineAsync is thrown away with a discard. I'll await it directly. It probably returns nothing worth keeping, but I still need to check its signature. Other callers of EnsureProcesses also need a look for the old parameter name. A test should pin down that an outdated manifest leads to closing the existing processes before the update.